The sunshade catalogue is split across two parts of one class, and the parts disagree. One side calls a style's fields Key, Name and Arguments; the other expects Id, Label and Spec. Both also define the kinds and styles. There should be one catalogue with one naming, so that callers and the type code read styles the same way.

Right now this file declares Sunshades as a plain static class. Its Styles are tuples of Key, Name, Kind and Arguments. Another file declares Sunshades as a partial class holding the param helpers (C, L, N, A, M). It also holds its own OverWindow, AcrossWindow, Kinds and a Styles list named Id, Label, Kind and Spec. Its comment says StyleSpec and TypeFor rely on S putting "kind" first. The two declarations can't coexist: one is not partial, and the members are duplicated. I'll make this declaration partial and keep the single Styles here. I'll rename its elements to Id, Label, Kind and Spec rather than change callers, because the other side already uses those names, and a type's "spec" attribute elsewhere follows that word.

In the other file I'll drop the duplicate Kinds, Styles and param arrays. I still need to check whether its styles (roof-eave, pergola and the rest) belong here. I also need to confirm that S builds the renamed tuple and find any caller still using .Key, .Name or .Arguments. A test should pin down three things: style ids are unique, every style's Kind names an entry in Kinds, and every Spec begins with "kind".